When a geocoding request fails, for example because the server is unreachable, GetResults never calls its completion callback. Callers sit waiting with nothing returned. The callback should still run, with an empty set of results, so callers can carry on. The HTTP client should also be released once the request finishes.

Today GetResults builds the URL, calls http.GetStringAsync and, in the ContinueWith, reads t.Result straight away and deserializes it into GoogleGeocodingResults. If the request faults, reading t.Result throws inside the continuation. The exception stays on the continuation task, which nobody observes, so onComplete is never invoked. The http instance is also never disposed in that continuation.

I'm going to dispose http first thing in the continuation, since the string is already in hand or the call has failed. Then I check t.IsFaulted and, if it is set, call onComplete with the still-empty results collection and return. This keeps the callback contract in one place: it always fires, except for a blank query. I could wrap the body in a try/catch, but that would also swallow deserialization bugs. Checking the fault is narrower. A cancelled task isn't handled here and probably deserves a look. The doc comment needs to say that a failed request yields no results. A test should point BaseAddress at an unreachable local port and assert that Lookup returns empty rather than hanging.